Credited reminder fees on a bill are totalled without regard to the state of the reminder they belong to. A credit on a fee tied to a reminder that was never billed, is inactive, or has been terminated still lowers the bill's credit totals. Only credits on fees from reminders that are active, billed and not terminated should count. This matters because otherwise the bill amounts come out wrong.

The query that sums credited reminder fees joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters the credit row (CreditFeePost.Active) and the credit bill (Active, not Terminated). It does not filter BillRemind at all. It uses BillRemind only to reach the bill. As a result, fees from reminders that are inactive, unbilled or terminated can still add to the credited totals. Per the comment, those credits are added only after slots 4 to 6 return and are included in slots 7 and 13 to 16. The cause is just the missing conditions. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause. Filtering in the SQL is better than filtering the rows afterwards in C#. It keeps the query the single source of truth and matches how the other tables are already filtered.

The same query text appears in several other places, and each copy needs the identical condition so the totals agree everywhere. Any remaining copies in the project still need a look. A test should set up one bill with credited fees on a mix of reminders: active and billed, unbilled, inactive, and terminated. It should check that only the first group affects the credited net and VAT.